The yield analysis screen values a financial asset from its unit count, but it calls `FinancialBase.Units(date)`, which other code in the project no longer uses. Cost-base and market values here should use the same owned-unit count as the rest of the project, so totals agree across screens.

In `FrmYieldAnalysis`, the valuation branch for a `FinancialBase` multiplies either `CostBasePerUnit` by `Units(Today)` or the `GetValueOn(argDate).NewValue` price by `Units(argDate)`. Other code that moves with this work now counts units with `NumberOfUnitsOwned(date)`. That includes the new investor-share helper on the asset class and the type-analysis unit totals. This form is probably still calling the old member, so it should use `NumberOfUnitsOwned` too, for the same meaning. I swap only the unit call and keep the arithmetic. The cost-base path still reads units at `Today` rather than `argDate`, which looks odd, but that is a separate question I am not touching here. The `PhysicalAsset` branch stays empty as it is.

A test should take a financial asset with known units and price, and check both the cost-base and market results. The market result should match price times `NumberOfUnitsOwned(argDate)`. I still need to search the project for any other `Units(` calls on `FinancialBase`.